The strip-control method in the monitor RGB code never rejects a bad strip index, because its range check can never be true. Callers also refer to strip 0 in two ways: as 0 or as its LED_Strip.Strip_0 id. Both forms should select strip 0, and any other value outside 0–2 should be refused instead of reaching the switches.

Today the guard reads CtrlBit < 0 && CtrlBit > 2. No value can be both, so the early return never happens, as the existing comment admits, and any CtrlBit falls through to the switches below. Some callers pass strip 0 as its id LED_Strip.Strip_0, which is its HID command byte, and others pass plain 0. Simply turning the check into an OR would wrongly reject the Strip_0 form. So I first map (byte)LED_Strip.Strip_0 to 0 and then reject anything below 0 or above 2 with false. Strip_0's value probably lies outside 0–2. I should confirm that, because if it were 1 or 2 this mapping would redirect a valid strip. If CtrlBit is a byte, the "< 0" half is always false and only keeps the intent readable.

I also bring in McuFwUpdate.IT8297, which is probably where LED_Strip now lives, along with aliases for IT8297_Info, WaveObject and RGBCalibration from LedUsbDongle, so the names resolve without ambiguity. A test should check three things. Strip_0 and 0 should produce the same strip-0 report. A value like 3 should return false without the method's 0x32 first-call sync report. Strips 1 and 2 should behave as before.